When two network requests fail around the same time, each one asks the player whether to reconnect. Only the most recent request ever gets the player's answer. The earlier request is left waiting forever, or the same request is answered twice. Every failed request should get its own answer, so that several failures at once cannot hang or confuse the connection flow.

Right now ConnectingManager holds one UnityAction<bool> for the retry answer. RetryAsk overwrites it every time it is called. A second failure before the player answers replaces the first callback. When the player taps YES or NO, OnYES or OnNO calls only the last callback, so the first caller's coroutine probably never resumes. If the message manager shows both dialogs, the second tap calls that same last callback again.

I'll keep the callbacks in a first-in, first-out queue. RetryAsk enqueues, and each OnYES or OnNO dequeues and calls exactly one. This assumes MessageManager shows and closes the YES/NO dialogs in the order they were requested, which I still need to check. I considered a list keyed by the id argument, but RetryAsk passes no id into the MessageTask, so order is the only link I have.

On NO, ConnectingCancel is set and BackToTitle starts. The remaining queued callbacks still wait for their own dialogs, and someone should check what happens to them. A test should fire two RetryAsk calls, answer both, and assert that each callback ran exactly once, in order, with the right value.